The generated connect handlers in the scene logic name their Blockly logger scope inconsistently. One handler calls it `blockly__` and another calls it `_s`. Neither name tells a reader what the variable holds, and the mismatch makes handlers that do the same job hard to compare side by side. I want the scope variable to have one descriptive name in each of these handlers. Behaviour must not change. Every log call, every activation and deactivation, and the closing of the scope should stay exactly as it is. Only readability and consistency should improve.

OnConnectHandler3 opens a logger scope with BlocklyLogger.EnterScope and keeps it in a local named `blockly__`. It logs before each step: the check that both the sender and object 69 report connected, the increment of Kolichestvo_sobrannikh_modelei, deactivating object 44 and activating object 96. When Kakoi_rezhim equals "Обучение" it also teleports object 46 to object 35, activates 46, deactivates 140 and activates 142. The method has no early exit, so it ends by passing the same local to BlocklyLogger.ExitScope on every path. OnConnectHandler1 in the sibling scene logic follows the same pattern but names its local `_s`. The trailing underscores and the single-letter form make these look like throwaway temporaries, when the variable is really the handle that must be closed.

I'm renaming the local to `logger` in both handlers and nothing else. The scope identifiers and the log strings passed to EnterScope and Log are opaque tokens that the logger probably relies on to match entries back to blocks. I won't touch or reinterpret them. I also won't change the declared types. Handler3 keeps the IBlocklyLogger annotation and Handler1 keeps `var`. Unifying those, or adding a try/finally around the body, would go beyond a rename. The brace layout in Handler1 is odd, with the opening brace sharing a line with the first statement, but reformatting it would only add noise to a naming change.

The one thing to be careful about is completeness. Every use of the old name has to be replaced, including the final ExitScope argument, or the file won't compile. The compiler catches a missed rename either way. There is no shadowing risk, because nothing else in these methods is called `logger`. Other OnConnectHandler variants in the project probably carry the same odd names and still need a look. I'm limiting this change to the two handlers in front of me.

This is a pure rename, so a test should pin down that behaviour is unchanged. When both parts report connected, the counter rises by one and the expected objects toggle. In "Обучение" mode the teleport and the hint swap also happen. When either part is not connected, nothing changes. In every case the scope is entered and exited exactly once with the same identifiers as before.